When the bite mini-game is played a second time, a bitten that was not picked on the first round but is picked now does not follow the baby's head from its own spot. It jumps to a spot near the origin instead. Every bitten that follows the head should move relative to where it was placed, in every round and not just the first. Replays are part of normal play, so this shows up for players. The comment describing which head state moves which axis is also wrong and should be corrected.

Today Start loops over the first five ImgGroup_Bitten entries and saves a base position in vecStdPosBitten only when that bitten's CtrBitten.bEnable is set. Those flags come from the random pick that the first OnEnable makes. Start never runs again, so a bitten left out the first time keeps a zero vector. On a replay, OnEnable may pick it. The tracking code then sets its position to vecStdPosBitten plus the offsets, which is just the offsets near the origin. The fix is to save all five positions unconditionally in Start. Tracking already skips disabled bittens, so holding positions for them costs nothing.

I could instead recapture positions in OnEnable. But by a replay, head tracking may already have shifted the enabled bittens, so reading transform.position there would bake in the old offset. Start runs once, before any tracking has moved anything, so it is the one point where every bitten sits at its placed spot. While here, I'll fix the tracking comment. Since X takes fY and Y takes fX, head state 1 is the -9 shift on X and state 2 is the +10 shift on Y, probably matching how ProcessBaby.SetHeadNodePos moves the eyes.

A test should record positions before Start runs, then replay until one of the first five that was left out gets picked. It should then turn the head to state 1 and check that each enabled bitten sits 9 left of its placed x with the same y.